The telealarm settlement-cycle form refers to enum members by names that the CZGLib enumerations probably do not define, such as a "Received" signal type and an "Extend" after-fix action, so the views likely do not build against the library. I want this form, and the other settlement-cycle, chain and transfer views, to use the library's own member names. Behaviour must stay the same: the action-after-fix combo, tab-driven signal adding, type selection and column visibility should work as before.

In this form, the action-after-fix combo has three entries: extend the commit, set 0 and set 1. When a signal is added, the form picks a calculated type if the calculated tab is open and a received type otherwise, then sends a Telealarm class/type pair to AddTelealarmSignalCommand. The same calculated-or-received choice drives SelectSignalTypes when the tab changes. UpdateColumsView shows the calculation and scheme-editor columns for calculated signals, and the signal and input-select columns for received ones. The trouble is that the members the form names, CycleSignalType.Received and TSActionAfterFix.Extend, are probably not what the library calls them. The library names look like Receiving and ExtendFix.

I could add alias members to the library enums under the view's names. I would rather point the views at the existing names. Aliases would give the enums two names for one value and keep the mismatch alive. Renaming only the references leaves the underlying values alone, so anything stored by value should read back the same. The same mismatch appears in the measuring form, the chains view, the sync-role combo, the unit-mode view model and the transfer-method control, so I fix those as well. Some members the views use have no counterpart in the library at all, for example the Telealarm class and the Main type. Those have to be added to the library enums at the next free values.

A test should check three things. With the received tab open, adding a signal must pass Telealarm with Receiving to the command. Switching tabs must toggle the calculated and received columns correctly. The first combo entry must map to ExtendFix.